The PowerBuilder DataWindow data source description macro, registered as "PB_GetDWDataSource", no longer builds against the current macro engine. The base macro constructor now takes an extra argument, and the child ordering option it asks for under its old name has been renamed. Until the macro is brought in line it cannot be compiled or loaded. DataWindows then lose their data source description, along with the stored procedure arguments and SQL select columns it lists. The macro should build again and describe DataWindows as before, with children still ordered by item type.

Today the macro's constructor hands the base class three things: its name "PB_GetDWDataSource", the Description macro type, and an item type array holding only PBDataWindow. It then sets Priority to 115 and stores its parameter. Four GetChildren calls ask for VEItemOrderByStrategy.TYPE. The first fetches every child of the DataWindow. The second, in GetParameters, fetches the procedure's arguments. The last two, in GetDWColumnByArguments, find the PBDWSQLSelect child and then its PBDWSQLSelectColumn children.

The engine side has moved. The base constructor now expects a fourth argument, and the ordering strategies carry new names, such as ByName and ByVeItemType_Id. Other macros being updated alongside pass null as the new constructor argument. I'll do the same here, because nothing in this macro needs whatever that argument configures, and null keeps its behaviour closest to before.

For the ordering, TYPE maps onto ByVeItemType_Id. That is probably the same sort by item type id under a clearer name, but it still needs a look in the enum. I won't switch to ByName or any other strategy. GetDWColumnByArguments calls FirstOrDefault on the select children, so if a DataWindow ever had more than one PBDWSQLSelect, the ordering decides which one is used. The PL/SQL definition macro moves from TypeAndName to the same ByVeItemType_Id; that is a real change there, but not one I need to copy. Parameter type names in AllParameterTypes and VEDisplayIconType may also have been renamed elsewhere, so I'll let the build tell me whether anything more in this file has to change.

A test should pin down that the macro still constructs with the name "PB_GetDWDataSource", Priority 115, and support for PBDataWindow only. It should check that children come back grouped in item type order. It should cover a DataWindow with a SQL select, where the select columns are found. It should also cover a DataWindow without a select, where GetDWColumnByArguments returns an empty VEItemUI rather than failing.